The stats endpoint assertion in the service tests parses the same response body twice just to read two fields. It is hard to read and wasteful. Tidy it up so the test parses once, while still checking the status code, period and session count together.

Right now the stats check builds a tuple of the status code and two values. It calls JsonDocument.Parse(body).RootElement separately for "period" and for "sessions", so the body is parsed twice and the line runs very long. Nothing is functionally wrong. It is noise, and it matches a pattern I'm cleaning up in the delivery tests too, where Job(post) is fetched repeatedly inside single assertions.

I'll parse once into a local root element and read both properties from it. The single tuple Assert.Equal against (OK, "all", 1) stays, so a failure still reports all three values at once. Splitting it into separate asserts would lose that. Behaviour doesn't change: the same properties are read with GetString and GetInt32. The later checks in this test (BadRequest for the bad day, NotFound, MethodNotAllowed) stay as they are. The test should still pin down the status, the period "all", and a session count of 1.